Call sites across the game code spell out the generic base type, for example Recyclable<ColorBump>.Get() or Singleton<GameCamera>.i, even though each class already derives from that base. This is noisy and hard to scan. Callers should use the shorter ClassName.Get() or ClassName.i form, and behaviour should not change.

In Wall, getting a ColorBump for a colour switch and a PerfectStar for a near-perfect angle goes through Recyclable<ColorBump>.Get() and Recyclable<PerfectStar>.Get(). That form repeats the generic base at every call site. ColorBump and PerfectStar probably derive from Recyclable of themselves, the same way Wall derives from Recyclable<Wall>. If so, the static Get is inherited, and ColorBump.Get() binds to the same closed generic type and the same pool. So I am only changing the spelling. I am not adding a wrapper method or changing the base class. I should still confirm that the base relationship holds for each of these types, because C# would otherwise fail to resolve Get on them.

The same cleanup goes elsewhere: Helix.SpawnWall, Ball.OnWallBroken, the RuleTests call sites, and the Singleton<...>.i uses in Juice, HelixCylinder and GameCamera. Inside a Singleton subclass, a bare i resolves to the same inherited static. No test has to be new. The existing KillIsOnceALife test, which loops over ColorBump.Get() until the killed instance comes back, already checks that the shorter form still draws from the same pool.